Solving a linear system through a symmetric eigenvalue decomposition gives wrong answers when the default, non-transposed operation is requested. Since the matrix equals its transpose, every operation should give the same correct solution, for both the vector and the matrix right-hand-side overloads.

Both Solve overloads compute x = Q Λ⁻¹ Qᵀ b in three steps on one buffer. The first product is MultiplyInto(eigenvectors, operation, rightHandSide, result), and the last uses operation ^ TransposeOperation.ConjugateTranspose. The first step only projects onto the eigenvectors when operation already transposes. With the non-transposed default it applies Q, then divides by the eigenvalues, then applies Qᵀ. That gives Qᵀ Λ⁻¹ Q b, which is wrong unless Q happens to be symmetric. The transposed request already works.

Because A = Aᵀ, the transposed system is the same system. So when (operation & TransposeOperation.Transpose) == 0, I will XOR in ConjugateTranspose to turn it into the transposing operation. I'll do this before the first product, which leaves the existing second-product expression untouched. Hard-coding ConjugateTranspose instead would drop the distinction between Transpose and ConjugateTranspose that the caller asked for. The matrix overload, which divides each row by its eigenvalue, needs the same guard. The complex Hermitian decomposition has the same flaw and gets the matching fix.

I'm not certain how the Conjugate-only flag combines under XOR, so that case needs a look. Tests should build a symmetric matrix whose eigenvector matrix is not symmetric. They should then check that A·x ≈ b for no transpose, Transpose and ConjugateTranspose, in both overloads.